In the job-switch order code, the local names are abbreviated and hard to read. The loaded worker is called `wrkr` and the newly created post is called `nstav`. That second name is especially opaque because the code also works with `oldStavka`. Anyone reading the order-building block has to work out which stavka each field comes from. The variables should get clear, descriptive names that make the old/new pairing obvious. Behaviour must not change at all: the same records are loaded, saved and linked, in the same order. The other order services are getting the same cleanup.

This method builds a job-switch order. It loads the job through `DictionaryDao.GetJob` and loads the worker through `WorkerDao.Get`, then saves that worker. It defaults an open-ended `WorkingEndDate` to `Period.Infinity` and builds a new `Stavka` from the DTO. After saving that stavka, it constructs the order. On the order, the new-post fields (contract date and number, department, begin and end dates, money, extra money, job character and type, rating, reason, percent, trial period, qualification) are read from the new stavka. The `Old*` fields are read from `oldStavka`. Finally the order is saved and a `WorkerToOrder` link is created using the worker's id.

The only problem is readability. `wrkr` and `nstav` are contractions. `nstav` is especially awkward because it sits right next to `oldStavka`, and the whole point of the order block is to contrast the two. Renaming it `newStavka` makes each pair, such as `ContractDate = newStavka.ContractDate` and `OldContractDate = oldStavka.ContractDate`, read symmetrically. `worker` is the obvious name for the loaded worker.

I could also restructure the block, for example by pulling the field copying into a helper, or drop the seemingly pointless `WorkerDao.Save(worker)` right after the load. But either would mix behavioural or structural questions into a rename. The save may well matter for session or flush behaviour, and I'd have to check that separately. So this stays a pure rename. The other order services get the same treatment in parallel: `dtoJobJobCancelledOrder` becomes `dtoJobCancelledOrder`, `o` becomes `order`, `statToOrder` becomes `studentsToOrder`, `medStud` becomes `dbStudent`, and so on. That keeps the naming consistent across the namespace.

The risk is missing an occurrence or shadowing something. I need to update every use of `nstav`: the `Save` call, the `Stavka` property on the order, each copied field, and the `Period.BeginDate`/`EndDate` reads. The `wrkr.Id` passed to `CreateWorkerToOrder` must change too. I also have to make sure no other local or parameter named `worker` or `newStavka` already exists in this method, or the code won't compile. The lambda-free code here makes that simple to check. The compiler will catch any leftover old name.

A test doesn't need new logic, since nothing behavioural moves. Existing coverage of the switch order, if any, should still pass. That coverage should confirm three things. The new stavka is saved with the DTO values and an Infinity end date when none is given. The order's new-post fields equal the new stavka's and its `Old*` fields equal the old stavka's. The worker-to-order link carries the loaded worker's id.